The tutorial step identifiers are named per screen and often describe the wrong thing. On the defense upgrade screen, the step that points at the speed-up button is called "unit collect finished", and the step that points at the upgrade button is called "select unit". The same player action has a different name on each screen: starting an upgrade, collecting it, pressing close or pressing back. This makes tutorial scripts hard to write and review. I want one shared, action-based vocabulary for these steps across all screens, with no change to what any tutorial step actually does.

In this defense upgrade panel, the tutorial switch maps each action id to a gizmo. SelectUnit shows the arrow at the upgrade/unlock button, ShowUnitSelect at the select button, ShowUnitCollect at the collect button, UnitCollectFinished at the speed-up button, and ShowClickClose and ShowClickBack at close and back. Two event handlers finish the current tutorial for Defense-type rules. The first checks UnitCollectFinished, which is really the speed-up step. UpgradesOnUpgradeCollected checks ShowUnitCollect. The names say "unit" on an upgrade screen, and one names an outcome rather than the button it highlights. The other upgrade panels use yet another set of names for the same steps, such as SelectSpeedUpUpgradeButton, CollectResource and SelectCloseButton.

I am renaming these steps to one verb-based set shared across screens. StartUpgrade, SelectUpgrade, CollectUpgrade, HurryUpgrade, Close and Back replace the ids here. The completion checks move to HurryUpgrade and CollectUpgrade so they stay paired with the same gizmos. I could alias the old names to the new ones, but that would keep both vocabularies alive, and the point is to have one. Behaviour in this file should stay identical: the same Defense type checks, the same Show* helpers and the same finish calls.

The other upgrade panels, the village tutorial dispatcher and the army screen's TutorialActionId need the same treatment. The army screen also has LocationType names that need a look. Several ids from different screens now collapse into one member. The village dispatcher's SelectBlacksmith becomes SelectUpgrade and shares a case with SelectWorkshop. I need to check how tutorial data stores action ids. If it stores them by name, the stored definitions need migrating. If it stores them by integer value, merging separate members could renumber them and silently retarget steps. Either way, the enum's explicit values need checking.

A test should drive each renamed action through this panel's switch. It should confirm that the gizmo appears at the same button as before. It should also confirm that completing and collecting a Defense upgrade finish the tutorial only while HurryUpgrade and CollectUpgrade respectively are current. Loading the existing tutorial definitions should still resolve every step.